In StringTable, several methods name their parameters with the escaped keyword @as. One method also uses a bare by. These names say nothing about what the values mean, so a reader can't tell an index from a base number or an update kind. This makes GetLabel, IsUpToDate and EnsureDataFolders hard to read and easy to misuse. The parameters should get names that describe their role, with no change in behaviour.

Today GetLabel switches on an int called @as. IsUpToDate takes an int @as and compares it against 10 to decide whether to prefix a string before calling CheckVersion. EnsureDataFolders takes an UpdateKind @as and an int by. It returns early after FetchFile when by is 0, and later compares @as with UpdateKind.O. The same opaque name @as covers three different meanings, and that is the readability problem. I'll rename GetLabel's parameter to indice, IsUpToDate's to numeroBase, and EnsureDataFolders' pair to tipo and numeroBase. Those names follow the Spanish already used in identifiers such as buscar and basesclimatologicas. Local variables like cv, dd and dg I leave alone for now. That keeps this a pure parameter rename, and it stays small and easy to review.

Every use inside each method body must be updated. That means the switch expression, the < 10 check, both ToString calls, the == 0 test, the cv assignment and the UpdateKind.O comparison. The method around DownloadFile still uses @as, and I'm not touching it here. Callers that pass positional arguments are unaffected. Any caller using named arguments like as: or by: would break, so that still needs a search. Behaviour should be identical, and a test can confirm it: IsUpToDate should still route values below 10 through the prefixed CheckVersion path, and EnsureDataFolders with 0 should still call only FetchFile.